In Recon > Payment Reconciliation, a claim's money columns (Acq.Cost, Total, Copay, PaidByIns) should show in dollars and cents, as Insurance Billing shows them. Take an Rx changed to accepted through Change Rx Status with a 10.00 copay and 37.75 paid by the plan. Its grid row should read exactly "10.00" and "37.75", so staff can match payments against remittances.

The reconciliation query builds an inner select where Acq.Cost comes from the AcqCost expression and Total is isnull(a.TotalClaimAmt, RxTotal). Copay and PaidByIns come from isnull over the claim's amount fields with a literal 0 fallback. The outer select then passes [Acq.Cost], Total, Copay and PaidByIns through unchanged. Whatever SQL type those expressions end up with flows straight into the DataGridView. The grid probably shows more or fewer decimals than the two that billing uses. The 0 fallback and the differing source columns are a likely reason the types vary.

I'll fix this in the outer select. I'll wrap each of the four money columns in convert(decimal(18,2), …) and alias it back to its old name, so anything that reads cells by name keeps working. I prefer this over setting column formats in the form, because the query then always returns two-decimal values. I still need to check whether the form does anything else to these columns. A test should put an Rx through ChangeRxStatus with the copay and paid amounts, run the report, and check that the row's Copay reads "10.00" and PaidByIns reads "37.75".